Our run tests only check that the runner moves forward. Nothing checks what happens when a run is finished. We need a test that plays a run to the end and confirms that the result screen appears and shows that run's score. Pressing OK should then bring the player back to the lobby, so that the end-of-run flow cannot break without anyone noticing.

The existing tests in RunTests start a run with StartRun and step the game with TestEnv.RunUntil. The last one only asserts that Runner's z position grows by more than 10 over a few seconds. I want a new test that waits, with a generous 60-second limit, until MonoSingleton<StageMgr>.instance.CurStageName is "StageResult", and asserts that it got there. The number to expect should come from the game's own state rather than a hard-coded value. I take OngoingGameDataMgr.instance.GetScore() plus GetHpBunus() and format it with "#,##0", which is probably how the result stage formats it. I still need to check that StageResult really formats it that way.

The result screen may fill in its digits over several frames, or its Text may not be wired up at first. So instead of reading sp_txt_ScoreDigit once, I poll until it is non-null and its text matches, then assert on it. That needs UnityEngine.UI for Text. For the return trip I drive the screen as a player would, through EngineConsole with "tap Button_OK" and "wait 3", and then assert that CurStageName is "StageLobby".